The popup scripts are full of redundant up-casts to Component and Object: on hit transforms, button names, Camera.main, and flag comparisons in the language-flags popup. These casts make simple lookups and comparisons hard to read and easy to get wrong. The wanted outcome is cleaner code in these controllers with exactly the same behaviour: the same popup closing, flag selection, sounds and opacity transitions.

In FlagsPopupController the raycast handler reaches the hit object through a chain of casts. It casts hit.transform to Transform, takes gameObject, casts that to Object, and only then reads name. It compares that name against okBtn cast to Object. AnimateBtns compares flags_goa[i] and go after casting both to Object. All of these casts are up-casts to types the members already have. Transform exposes gameObject, GameObject and okBtn expose name through Object, and GameObject inherits Unity's equality operator. So the casts only add noise. The same pattern runs through the other popups: Component casts on Camera.main, collider2D and Transform elements before SendMessage, GetComponent or gameObject. I'm cleaning those up in the same pass.

The one spot I check carefully is the equality in AnimateBtns. Dropping the Object casts keeps Unity's overloaded != because GameObject derives from Object. Destroyed-object semantics therefore stay the same, and it does not fall back to reference comparison. Name comparisons and Contains("flagBtn") are plain string operations either way. I am deliberately leaving the typed casts on GetComponent results, such as flagBtn, AudioSourceController and TransitionManager, in place. Those are real down-casts and changing them is a separate step. A test should confirm three things. Tapping the OK button still closes the popup and plays a click. Tapping a flag still sets currentLanguage from that flag's languageString. The selected flag fades to 1 while the others fade to 0.5.